Setting a task's cycle on a controller goes wrong today: the call sends the task index where the cycle belongs and the cycle where the index belongs. Separately, the deployment package of a controller holds the folder above its DCP file's folder rather than the DCP file's own folder. Both should behave as intended so remote tools can set task cycles and fetch the right configuration files.

In SetTaskCycle I pass (uint)TaskNames.IndexOf(taskName) as the first argument and cycle as the second. The target's SetTaskCycle probably takes the cycle first as a uint and the task index second, so the values end up swapped. The unknown-name fallback sends 0 then cycle, which has the same swap. I'll put the cycle first and the index second in both branches and keep the fallback to task 0. That call signature still needs a look to confirm the order. A test should set a cycle on a named task of a multi-task controller, for example TASK2, and on an unknown name, then check that the right task took the right value.

In the package method, xcpPath is already Path.GetDirectoryName of DCPFilePath. Calling GetDirectoryName on it again adds the parent folder, which is wrong and may pull in unrelated files. I'll add xcpPath directly. A test should check that the package data holds the files next to the DCP and nothing from the parent folder.